The view model that runs test-case steps against the virtual console no longer builds. The shared enumerations it uses for widget bounds, test status, verify events, LED control types, status-message kinds and test verbs have renamed their members. The file still uses the old names, so the project stops compiling. I want it to build against the current enum names with exactly the same runtime behaviour. Each verb must still reach the same handler, every pass/fail outcome must stay the same, and every verify event must still carry the same meaning.

This view model reads the verb of each test step (click, rotate, slide, press, release and the various "Is…" checks). It bounds-checks the control ID through CheckWidgetBounds, sends hardware events and marks the CTestCaseStatement as passed or failed. Verify checks go out through vVerifyConsoleEvent to a subscriber. It also builds the diff status messages, "IsLed …" and "IsGlow …", from a snapshot. All of that logic is sound. The problem is only that the enum members it names, such as EWidgetBounds.E_BOUNDS_SWITCHES, ETestCaseStatus.E_EXECUTE_STATE_PASS, EExecuteVerifyEvent.E_EVENT_LED_COLOR and ETestCaseVerb.E_CLICK, no longer exist under those names. The shared definitions were probably renamed alongside other updates, such as the move to HandleAsync elsewhere in the view models.

Most of the renames map one to one. The bounds become E_SWITCH_BOUNDS, E_ENCODER_BOUNDS and E_FADERBOUNDS. Status becomes E_TEST_CASE_PASSED and E_TEST_CASE_FAILED. The status-message kinds become E_SWITCH_STATUS_MSGS and E_FADERGLOW_STATUS_MSGS. The verbs are now plain words: Click, Rotate, Slide, IsLed and Release. A few verbs need care because their new names describe the action differently. E_ISFADERGLOW becomes IsGlow, E_ISFADERVALUE becomes IsFader, E_PRESS becomes PressAndHold, and the segment on/off pair becomes IsBrightEncoderSegment and IsDarkEncoderSegment. I have to keep "bright" mapped to vIsEncoderSegment with true and "dark" mapped to false. Swapping them would still compile and would silently invert every segment check.

The verify events are the subtle part. The glow, value, encoder-segment and LED checks map to E_VERIFY_FADER_GLOW, E_VERIFY_FADER_VALUE, E_VERIFY_ENCODER_SEGMENT and E_VERIFY_LED_COLOR, which are the names the verify handler in the other view model now switches on. The slider sends E_EVENT_FADER_POSITION after moving the fader, which is a different event from the IsFader check. The nearest current member is E_FADER_VALUE_UPDATE, not E_VERIFY_FADER_VALUE, so I keep the two apart. Whether the handler acts on E_FADER_VALUE_UPDATE at all still needs a look, but that question exists today too. For LED control types, the physical LED-ID path maps to E_SWITCH_LED_CONTROL and the response-ID fallback maps to E_DISPLAY_LED_CONTROL. I keep the fallback order and the 65535 sentinel exactly as they are.

I also have to rename the comparison inside vVerifyConsoleEvent that forwards bStatus only for encoder segments. If that check pointed at the wrong member, segment verifies would lose their on/off flag. The diff-message builder keeps its call order: LED colours, faders, encoders, then glow. Only the enum it passes changes, and the "IsLed " versus "IsGlow " prefix choice still keys on the switch status kind.

I am not adding aliases or a mapping layer over the old names. The shared enums are the source of truth, other view models already use the new names directly, and keeping two vocabularies would invite exactly the kind of mismatch described above. A straight rename keeps the file consistent with its neighbours.

Tests should pin down the semantics the compiler cannot check. Each verb should dispatch to the intended handler, with IsBrightEncoderSegment raising a segment verify whose status is true and IsDarkEncoderSegment one whose status is false. An out-of-range control ID should set E_TEST_CASE_FAILED for click, press and slide. An in-range click should set E_TEST_CASE_PASSED. IsLed should use the switch LED control type when the ID is in switch bounds, fall back to the display type through the response ID, and fail when the response ID is 65535. The generated diff messages should still start with "IsLed " for LEDs and "IsGlow " for fader glow.